On the cross-server arena's activity award panel, the history award rows cannot be claimed. Each row should have a working take button that grants the reward once, keeps the gold, and afterwards shows the row as taken with its button hidden.

Today the prefab registration for RankAndAwardPanel only attaches RankAndAwardBnPrefab to the "BountyRankingBnCell" child of bnPrefab. The award rows under awardPrefab get no AwardPrefab script. Their "getBN" take button is never found or bound, so nothing reacts to a click and no claim message goes out. I'll expand the one-line lambda into a block. It fetches the panel once, attaches AwardPrefab to the "AwardPrefab" child of p.awardPrefab, assigns its getBN field from the "getBN" child, and adds a UIButton whose onClick calls SendGetAwardMsg on that row through an EventDelegate. Binding per row keeps each button tied to its own award rather than routing clicks through the panel.

Other parts still need a look: the "taken" text on AwardPrefab (haveGetText) and the server handling of jjcRankAwardList. The test should open ShowActivityAward with a best-ever tier of 4. It should find the row with myId 2 active and its button showing, while no row with myId 1 has an active button. Clicking should add exactly 200 gold both locally and in the role, and record 2 in jjcRankAwardList. The redrawn row should show as taken with getBN hidden, the gold should not be granted twice, and no engine exceptions should occur.